The legend-building loop, the representation writer and a test data helper use cryptic loop variable names such as ox, colOx and objOx, which make the colour-cycling logic hard to read and to check against each other. Descriptive names are wanted, with no change in behaviour.

The legend code walks values with a counter named ox and chooses a colour slot named colOx. It uses the counter directly while it is below colours.Count, and the counter modulo colours.Count once it passes that. The writer does the same with objOx over objectGroups. The comments already promise that legend entry i shows the colour of group i. With these opaque names, that is hard to check by eye. I rename them to index, colourIndex and groupIndex. The test helper's ox, which steps through rows three at a time, becomes index as well.

I keep the if/else as it is rather than collapsing it to a single modulo. That keeps this purely a rename and leaves the two loops visibly matching. Nothing outside these loops refers to the names, so no other code has to change. The existing tests should pass without edits. One thing is worth pinning down, here or already in place: legend entry i and group i get the same colour, including when the colours wrap around.